The medicine item model has two faults with the price it uses. When the item's code is changed or the item is cleared, the previously computed price can survive and be shown for the new medicine. Also, reading that price throws a NullReferenceException whenever extended info is missing: an empty code, a magistral formula, or a failed load. The price should always match the current code, and when no database data is available it should fall back to the web-service price instead of crashing.

PvpUsado is backed by the field pvpUsado. Its getter chooses between the notified price from ExtendedInfo and pvpComerWs. It probably computes this only while the field holds no value and then keeps the result. Nothing ever resets the field. The Codigo setter swaps the code and raises the property-changed event but leaves both _extendedInfo and pvpUsado alone. Clear nulls _extendedInfo but, as its own comment says, leaves pvpUsado as it is. So a price computed for one medicine can be reported for the next. On top of that, the getter calls this.ExtendedInfo.ExisteEnBda with no null check, yet the ExtendedInfo comment says the property can stay null for an empty code, a magistral formula or a failed load.

I'll reset the cache where the identity actually changes. The Codigo setter will set _extendedInfo to null and pvpUsado to 0, and Clear will also zero pvpUsado. I reset _extendedInfo in the setter as well, because the lazy ExtendedInfo would otherwise keep serving data for the old code, and the price would just be rebuilt from stale info. I'm deliberately leaving pvpComerWs, tipoFinanciacion and the WS flags alone in Clear. Those come from the service side, not from the code. In the getter I'll put an ExtendedInfo == null check first in the existing condition, so a missing record falls back to pvpComerWs just like ExisteEnBda false or a missing tipoFinanciacion already do. Both doc comments need updating to match.

Tests should cover three things. Reading PvpUsado for an empty or magistral item returns pvpComerWs without throwing. Changing Codigo after a read yields the price for the new code. Clear followed by a new code does not return the old price. One edge case remains: a genuine price of 0 is indistinguishable from "not yet computed", so it will be recalculated on each read.